After the installer moves settings from AlraLor 3 to AlraLor 4, the old AlraLor 3 stays installed, and users have to remove it by hand. The installer should offer to remove it as part of the move. If removal fails, it should tell the user clearly and still finish the rest.

The form's constructor already queries WMI for the AlraLor 3 service and stores its executable path, stripped of quotes, in PathToService3Exe. It does nothing like that for the AlraLor4 service. The move routine goes through its steps, each in its own Try/Catch, and sets progMove to 80 before the optional step that starts the VC4 service. I'm adding a second Win32_Service lookup for 'AlraLor4', done the same way, so PathToService4Exe is available next to the v3 path. That variable probably needs a declaration.

The uninstall step goes after progress 80 and before the VC4 service is started, so v3 is removed before v4 takes over. It runs only when CheckBox1 is ticked and calls a new UninstallAlraLor3 routine, which I still have to write. Like the other steps, it is wrapped so that an exception is logged, the user is asked to remove AlraLor 3 manually before pressing OK, and the install then continues. A test should cover three cases: the box ticked removes v3; the box unticked leaves v3 alone; a failing uninstall shows the message and still lets the VC4 service step run.